When the active context is swapped, the Bluetooth and beacon receivers registered on the previous context sometimes never get unregistered. They stay registered and keep firing. Switching contexts should always detach the receivers from the old one before attaching to the new one.

SessionAsyncAndroid keeps the active context in a WeakReference<Context>, and SetActiveContext calls TryGetTarget to find the old context whose _bluetoothReceiver and _beaconReceiver it must unregister. If the garbage collector has already cleared the weak target, currentContext comes back null and the unregister step is skipped. The receivers that context registered are then never unregistered. Unregistering is exactly what the bridge needs to do later, so a weak hold is the wrong choice here.

I'll store a plain Context field, read it directly when swapping, and assign the new value afterwards. The cost is that the bridge now keeps the context alive until the next call. Callers should therefore pass null on teardown: that unregisters the receivers, clears the field and returns early, so a later call won't unregister twice. The doc comment on the field has to say this instead of describing a weak hold. Any other spots that read the field through TryGetTarget or SetTarget will probably stop compiling and need a look. A test should set context A, then B, and check that A's receivers are unregistered even after a forced GC. It should also check that a call with null followed by another call doesn't unregister again.